The custom upgrade that creates the Laboratory and Test Type entities still describes its string fields with the old display-type names, Textbox and MultilineTextbox. The rest of the product is moving to a single vocabulary for how a text field is shown, and these definitions need to follow it. Otherwise the upgrade code falls out of step with the shared definitions. The wanted outcome is that every string property in these two entities keeps its current behaviour: single-line fields stay single-line and the address and test-instruction fields stay multi-line.

This upgrade builds two entity definitions in code. The first is Laboratory, with Name, Address, Telephone, Email, LabManagerName and Accreditation. The second is TestType, with Name, Code, Description and TestInstructions. Each string property is created through PropertyDefinition.NewPropertyString with a length of 255 and a DisplayType. Today most of them use DisplayType.Textbox. Address and TestInstructions use DisplayType.MultilineTextbox, because those are the two fields where free-form, several-line text is expected.

The display-type naming is being reworked across the codebase. Where a text field is meant to be a plain single-line entry, the new term is ShortText. Where it is meant to be a multi-line entry, the new term is LongText. The security upgrade that defines AuthUser is moving its name, email and phone fields to ShortText in the same sweep. Those fields had been tagged DisplayType.File, which never matched what they hold. The UpgradeStatus values are being renamed in step as well, to Ok, UpgradeRequired and NoUpgradeAvalible. This file has to speak the same vocabulary, or it probably stops building once the old members go away. Even if they linger, it would keep describing fields in terms the rest of the model no longer uses.

The mapping here is mechanical, and I want it to stay that way. Every Textbox becomes ShortText and every MultilineTextbox becomes LongText, so Address and TestInstructions keep their multi-line presentation. I considered whether Description or Address should change category while I'm here. They shouldn't. Description is currently single-line and Address multi-line, and changing that would alter how existing forms render, which is not the goal. The call shape stays as it is: entity, name, 255, display type, label. Key columns, nullability, Order values and the fixed KeyId GUIDs stay untouched. Those GUIDs are what tie these definitions to records already in the database, so touching them would risk duplicate or orphaned properties on upgrade.

While reading this block I notice that the KeyId assignments after Address, Telephone, Email, LabManagerName and Accreditation all target name.KeyId instead of the property just created. That looks wrong and deserves its own look. It is not a naming issue, though, and folding a behavioural change to key identifiers into a rename would make both harder to review.

Beyond this file, every other place that names Textbox or MultilineTextbox still needs a look. So do any persisted or serialized forms of DisplayType. If the enum's underlying numbers shift, stored values could be read back as a different display type. Comments elsewhere that still talk about Successful, Critical or Success statuses will read oddly after the UpgradeStatus rename. They probably want a pass too.

A test should build these definitions and pin down the following. Laboratory's Name, Telephone, Email, LabManagerName and Accreditation carry ShortText, and Address carries LongText. TestType's Name, Code and Description carry ShortText, and TestInstructions carries LongText. It should also assert that the laboratory and test-type Name properties are still key columns and non-nullable, that Order values are unchanged, and that the entity KeyIds still match the fixed GUIDs. Finally, running the upgrade against a database that already has these entities should report no spurious property changes.